Several small issues in the multi-node UI logic need fixing. Int values get no port type of their own and fall through to a later branch. A TimeSpan value shows correctly but its real value is not carried along. The badge count from the stored configuration is ignored unless an update happens. Preview selectors written with a "V" prefix (for example "C1:G2:V3") are not recognised.

The port type detection is a chain of type checks: DWORD first, then long becomes INT64, then later branches. A plain int has no branch of its own, so it gets whatever a later branch or the default assigns. I add an int check that sets portType to INTEGER, placed after the DWORD branch and before long. In value formatting, the TimeSpan branch sets result, icon and color through FormatValue, but unlike what the other branches probably do it never assigns realValue. So realValue should hold the TimeSpan itself.

badgeCounter is only written inside the if(update) block, through GetUiData. When no update happens, the configured count is lost. I seed it from config["badge"]["count"] with null-propagation, defaulting to -1 when the key is missing, and still let GetUiData overwrite it on update. The preview regex accepts "C1:G1:1" but not "V1", because the V group had no literal prefix. An optional "V?" before the digits accepts both forms. Tests should cover int becoming INTEGER, long still becoming INT64, both selector forms, and the badge value with and without a count.